Parts of the codebase carry leftover noise: redundant casts, an unused static field, throwaway local variables, and a seed field that is parsed twice. This makes the code harder to read. The cleanup should make it cleaner while changing no behaviour.

In Profile, the loop over the AirConsole data for this profile's UID casts the JToken to the non-generic IEnumerable before calling OfType<JProperty>(). That cast is the only reason the file imports System.Collections. JToken already enumerates its children, so calling OfType directly on the indexer result gives the same JProperty sequence. Once the cast goes, the import can go too. The null check just before the loop stays, so a block with nothing for this UID still returns early.

The same kind of tidy-up applies elsewhere. In MainMenu, the static field sa appears to be unused and can be dropped. HelpMenu and ProfileMenu have casts to IEnumerable<…> that add nothing. ForceOneLineExtensions and SocialSystemToggle each use a local that is only read once and can be inlined. In SingleModeMenu, the seed is checked with int.TryParse and then parsed a second time with int.Parse; it should use the value TryParse already gives back. None of this should change behaviour. A check should confirm that a profile's stored AirConsole values are still read the same way for a matching UID, and still left untouched when the block is null.